Several scene-building files each carry their own private helper for making a clickable button: a child object with a BoxCollider plus the script that handles its OnClick. There is JobH2Kit.Tap with an out parameter, a Clicked helper and a JobFParts.Button. All of them do the same thing. One shared way to build buttons is wanted, so the files stop drifting apart and call sites read alike.

In this file, the first-challenge guide builds its step buttons through JobH2Kit.Tap. That helper takes the handler through an out parameter and returns the GameObject, so each call site declares the handler first, then calls Tap, then sets n_ButtonType or n_Step and the manager references. The same collider-plus-component pattern is copied elsewhere as Clicked and as JobFParts.Button. So I'm moving one generic Button<T>(parent, name), which returns the component, into the shared helper class next to Widget. Then I'm deleting the local copies.

Returning the component rather than the GameObject fits most callers, which only want the handler. Where the object itself is needed, as in JobH2StepButton or the Tips3 cover, the caller can use .gameObject. In this file, the two loops become single declarations that assign from Button<…>. The field setup after them stays the same. The child names stay "Step" plus the step number, and the collider is still added, so guide lookups by name keep working. A test should check that each step button object exists under its tips-cover parent with a BoxCollider and the right handler, and that n_ButtonType and n_Step are set as before.